The `evidence import FILE` command always reports the number of entries in the file as imported, even when some of those revisions are already archived and get skipped. It should report how many revisions were actually imported, so the operator can trust the message.

Today `ImportTradeEvidenceAsync` returns a bare Task. It verifies every link, appends the revisions, flushes the store and applies them to the runtime through `ApplyHistoricalTradePrints`. The broker `evidence import` handler then prints `evidence.Count`. That is the size of the input list, not what was stored. The interface's new summary says already-archived revisions are skipped, so the printed count can overstate the import. Only the service knows which revisions it kept, so I'll have it return a `Task<int>`: the number of distinct `ObservationId` values among the revisions it applied. The handler prints that value instead of counting its input.

The interface default has to change too, to `Task.FromException<int>`, so implementations without import support still throw `NotSupportedException`. I count distinct observations because one observation could in theory produce more than one revision. A test should import a batch where part of it is already archived and check that the returned count excludes those. Re-importing the same file should return zero.